Two script-run problems need fixing. When a run ends because its task threw, the exception message is lost, so the reported script error can be empty or stale. Stopping a paused run without recovery can also leave the worker hanging instead of exiting.

OnScriptRunCompleted sets LastScriptError from Engine.LastError when StopOnError is set, and to null otherwise. If the task faulted from an exception that escaped the engine, Engine.LastError probably was never set for it, so the user sees nothing useful. I'll copy the base exception's message into Engine.LastError when the task is faulted and carries an exception. I'll do it before the existing assignment so the StopOnError rule still decides what gets reported. GetBaseException unwraps the AggregateException to the real cause.

In the no-recovery stop path, only the cancellation token is signalled and the pause state is left alone. A worker blocked in WaitOne during a pause then never wakes to check the token. Calling Pause(false) after Cancel fixes that, and it keeps the coupler un-aborted. What Pause(false) does beyond setting the wait handle still needs a look. Tests should cover two cases: a faulted task with StopOnError reports the exception message, and a no-recovery stop while paused lets the task complete.